Saving competences in one mode (new, delete or modify) marks every pending change in the table as saved, so edits made in another mode are silently lost and never reach the database. Saving can also crash when the change table has no value yet. Each save should commit only its own mode's rows.

When a save runs, the code clears tbL_change, fills it with the rows for the current _manip mode, and sends them through MyAdapter.Update. It then calls AcceptChanges on all of mesCompetence. That resets every added or modified row to Unchanged and removes every deleted row, including rows from other modes that were never sent. So a user who adds rows and edits others, then saves only the edits, loses the additions with no warning. Separately, tbL_change.Clear() runs before anything is assigned to it. Since GetChanges can return null, the field is probably null on the first save or after a save with no changes, which throws.

The fix maps _manip to the matching row state: "n" to Added, "s" to Deleted, anything else to ModifiedCurrent. It selects those rows with that state filter and accepts changes on each one only. I keep AcceptChanges at row level rather than rebuilding or reloading the table, because pending work in the other modes has to survive. Select returns an array, so a deleted row that leaves the table on acceptance does not break the loop. The Clear call gets a null guard. A test should mix added and modified rows, save in one mode, and check that the other mode's rows still show as pending and are saved later.